When the card info response has an empty ecommerce limit collection, the virtual card operations screen crashes because it tries to read the first entry. Such a card should load normally, with online payments shown as disabled, not crash.

When a GetCardInfoOutputData result arrives, the handler sets EcommerceLimitInfo by indexing card_limit_ecommerce_control_collection[0]. On an empty collection that throws an out-of-range exception, and the comment above it even says so. The next line already reads EcommerceLimitInfo?.enable_indicator with a null-conditional, so IsEcommerceEnabled comes out false when there is no limit info. The fix is to take the first element or null using LINQ's FirstOrDefault. That needs a System.Linq using at the top of the file, and the comment should now say an empty collection leaves the value null.

I am not guarding the case where the collection itself is null. FirstOrDefault would still throw then, and that probably needs a separate look. Anything else that reads EcommerceLimitInfo should also be checked to see that it copes with null. A test should feed an empty collection and expect no exception, EcommerceLimitInfo null and IsEcommerceEnabled false. It should also confirm that a first element with enable_indicator "0" still sets IsEcommerceEnabled to true.